Two device types get the wrong limits in GlobalRef. The first one's linear voltage ceiling (maxulin) is set to 63000, which is far above what that device can do. The 60000 maxu variant has maxid and maxis ten times too small, so valid current values are rejected. Both need the correct per-device ceilings.

The per-device setup code assigns hard limits into GlobalRef: maxu, maxum, maxid, maxis, maxp, maxpi, maxulin and the gate-side values. In one branch (the one with maxis 200000 and maxp 12800), maxulin is 63000. That looks copied from the 60 kV branch below it, and I'm setting it to 35000. In the branch with maxu 60000 and maxum 63000, maxid is 24000 and maxis is 12000. That is a factor of ten low, probably a dropped zero. I'm changing them to 240000 and 120000, which keeps maxis at half of maxid as before.

I'm only changing the values. The branch structure stays as it is, since each device keeps its own block. Other changes in the project handle a wrong Leave handler, the PWM bit order and radio-button mapping, but those are separate. A test should pick each device type and check the resulting GlobalRef values. It should also check that the numeric inputs driven by these limits accept values up to the new maxid and maxis and cap maxulin at 35000.